The pump-house run-time prompt and the irrigation assistant each have a gap that tests should lock down. Typing "45,5" as a run-time percentage should be refused with "Enter a percentage between 1 and 500." rather than quietly read as 455%. Leaving the field irrigation assistant while its first load still waits on an unresponsive server should stop the page's once-a-minute refresh, so no refresh keeps running off screen. Both need UI tests, so a regression in either shows up at once and not as a wrong run time or stray background polling.

The pump-house page test answers the "Start with run time %" prompt only with a clean "80". Nothing checks input in a comma-decimal form. If the number parse lets group separators through, "45,5" becomes 455. That lies inside 1 to 500, so the pump would start at ten times the intended run time and nothing would warn about it. I want the test to type "45,5", check that the validation message "Enter a percentage between 1 and 500." comes back, dismiss it with OK, and then restart the prompt and go on with "80" so the rest of the scenario stays the same. The parsing fix itself probably lives in the page code, and I still need to look at how it reads the number there.

The irrigation case follows a race I am fixing in the fertigation page. There the UI timer is started only after `LoadValveProgramsAsync` returns. If the user leaves during the load, OnDisappearing runs first and the timer is started afterwards, off screen. The fix there is to start the timer before the awaited load and render only if `_uiTimer.IsRunning`. The field irrigation assistant's `_refreshTimer` probably has the same ordering, and its fix goes in that page, not here.

To reproduce the race I need a first load that hangs. Earlier in this test the server has already gone away, since Refresh reports "Offline - last known schedule". So I can open a `TcpListener` on the server's port that accepts connections and never answers. Then I navigate to the page, navigate back to StartPage, stop the listener so the pending request fails, and wait a second for the load to finish. The timer is private and has no visible state on screen, so I read `_refreshTimer` by reflection off the page resolved from the host's services. That probably relies on the page being registered so the resolved instance is the one shown, which I should confirm. The assertion is that `IsRunning` is false. This needs `System.Reflection` and the Views namespace imported.

While in this file, I am trimming the UDP frame comment so it just states sensor 2 = -1 and stops labelling it invalid, since the test does not assert anything about that.